Advertisement records for several device families are read with the wrong reader or with none. The dispatch compares each advertisement's subtype against the NONE placeholder instead of the subtype that reader actually handles. So level devices in the lswl family, angle devices in amwl, receivers in rdwl and markers in mkwl are not routed as they should be. Each of these readers should be selected only when the advertisement reports its own, real subtype.

Right now the dispatcher picks a reader by typeStart and then by subtype. In the lswl branch, ANGLE goes to ExtReadAdvertisement, but NewReadAdvertisement is chosen when the subtype is NONE. The same NONE check appears in three other places: amwl picks AnglReadAdvertisement, rdwl picks ReceiverReadAdvertisement, and mkwl picks New2MarkerReadAdvertisement. An advertisement that correctly reports LEVEL, ANGLE, RECEIVER or MARKER never matches, and falls through to whatever comes after the branch. Meanwhile anything whose subtype could not be worked out is treated as that family's default reader. I am binding each reader to its concrete enum value: LEVEL, ANGLE, RECEIVER and MARKER. I am not adding these as extra cases next to NONE, because NONE should mean "unknown" and must not quietly pick a parser.

This depends on the subtype enums having these members, and on the Info getters actually returning them. Both probably need adding or checking in the other files. It also means a NONE subtype now drops out of these branches, so I still need to check what the code after the branch does with it. The mkwl COORDINATES case and the lswl ANGLE case stay as they are. Tests should feed one advertisement per family with each real subtype and confirm the expected reader's records come back. They should also confirm that a NONE subtype no longer reaches those readers.